Comments across the solution point to other assemblies by bare numbers such as "130" or "231". A reader can't tell which project is meant without a lookup table. The comments should name the referenced assembly or namespace in full, so they can be read and searched directly.

In this file, the header comment says the remote session's cloud fitting comes from "130's" code. The summary of RemoteProgrammingVideoChatController says the window it opens is "231's VideoChatView". These numeric tags are opaque. Sibling files make the same kind of reference, with 130 standing for Zenrovio.Inspire.Framework.MVC. So here I swap 130 for Zenrovio.Inspire.Framework.MVC and 231 for Zenrovio.Inspire.GlobalViews.WPF. The rest of each sentence stays as written: AppController.VideoChatController asking to open the window, InspireController creating this controller, one non-modal window per session, and closing that defers to the view model.

I use full names rather than a legend or short aliases because they match the namespaces readers already see in using directives and can grep for. I apply the same substitution to the other comments that use numeric tags, such as 033, 041, 063, 123 and 056. This is comment-only, so there is no behaviour to test. A search for any remaining bare numeric tags in comments is the useful check.